On the airway bill screen, two things go wrong with the charges. If the actual weight field is cleared, the charge calculation fails on the empty text instead of treating the weight as zero. The figures should then reset, with basic amount back to "0" and the total blank. Also, the discount field has no effect. A discount typed for a direct-tariff bill should lower the total charge before the 18% tax is applied. Today the total charge is the full amount whatever discount is entered.

The charge calculation reads `actual_weight` with `Convert.ToDouble` whenever it is not null. An empty string passes that guard and throws a format error, so the rest of the calculation never runs. I will treat "" the same as null and use 0, matching how `airway_charge` is already guarded a few lines up. The direct-tariff path then sees a zero weight, and the test should expect `basic_amount` "0" and `total_charge` "". How that empty total arises in the remaining branches probably still needs a look.

The discount problem is plainer. `discc` is declared without a value and is assigned only when `discount` is non-null, non-empty and not "0" after trimming. It is never read afterward. `totalchrge` is just basic plus other plus airway charge. I will start `discc` at 0 so it can be used in every case, and subtract it inside `totalchrge`. The tax step then works on the discounted amount.

I take the discount off before tax rather than after, because the tax should be on what is actually charged. The existing rounding to two places stays as it is, and so does the literal "0" case guarded by the greater-than-zero check. The comment above the total needs rewording so it says the discount comes off the sum before the 18% is added.

Tests should pin down two things:
- A discount of 25 on a filled direct bill gives a total of "9440".
- Clearing the weight after a priced bill leaves ("0", "").